When selection delay is on, a second selection made within the delay does not behave right: the event can fire on the first selection's schedule instead of waiting a full delay after the last one, and should fire only once. Separately, with the vertical scrollbar showing, the horizontal scroll range comes out short.

CreateSelectionDelayThread builds a new one-shot Timer for OnSelectedItemChangedThreaded each time a selection happens and overwrites _SelectionDelayThread. The timer it overwrites is never stopped, so it still fires on its own schedule. The event is then raised counting from the first click, not the last. The callback probably also cleans up through the field, so it may act on the newer timer rather than the one that fired. My fix is to dispose any existing timer before creating the new one. That keeps one timer at a time, so the last selection restarts the delay. A test should click one row, click another partway through a 600 ms delay, and check that nothing is raised just before the second click's delay ends and that exactly one event follows.

In the horizontal scrollbar setup, theoreticalMaximum is reduced by _VScroll.Width when the vertical bar is visible. But the vertical bar covers part of the content width, so the maximum needs to grow by that width for the rightmost columns to be reachable. I flip the subtraction to an addition and leave SmallChange and the rest of the setup as they are.